The shop and other UI code reach player currency, the player name and sound playback in two ways. Some calls go through static shortcuts on GlobalStats and MySoundPlayer, and others go through the singleton instance. We want every caller to use one consistent path through the instance. Then balance changes and sounds are handled in one place, and the static shortcuts can eventually go away.

Right now SilverShop reads GlobalStats.Gold as a static property in Start, in the change handler and in OnApplyButtonClick. It spends gold and adds silver by writing the statics directly with -= and +=, and it plays the buy sound through the static MySoundPlayer.Play. Meanwhile buyItem in BotsShopController and ItemsShopController already calls GlobalStats.Instance.GetGold. So currency changes go partly through the instance and partly through raw static setters. Any bookkeeping done inside GetGold, such as saving or raising events, probably gets skipped on the static path.

I'll switch SilverShop to read GlobalStats.Instance.Gold. The exchange becomes GetGold(-gold) plus GetSilver(silver), and the sound becomes MySoundPlayer.Instance.Play. The clamp logic stays as it is. Values above the balance or below zero still snap to the full balance, and the apply guard still requires 0 < gold <= balance. The same treatment covers SaleBot, both shop controllers, AchivReward and CompetitionController. PlayClickSound becomes Instance.Play("click"). These calls now assume the singleton exists. SaleBot keeps its null check, but SilverShop doesn't have one, so I still need to look at whether the instance is initialised before SilverShop's Start runs. A test should check that an exchange lowers gold and raises silver by the values from the last Refresh, and that the field is then clamped to the new balance.